In CountFileSize, the local that holds the formatted size is named m_strSize. The m_ prefix marks member fields elsewhere, so readers may think the method reads or writes shared state when it does not. As part of a naming cleanup across the code, the variable should be named like an ordinary local, and the method should return exactly what it returns today.

CountFileSize takes a long, copies it into FactSize, and compares it against KBCount, MBCount, GBCount and TBCount. It builds a string with two decimals and a Byte, KB, MB, GB or TB suffix, then returns that string. The holder for that string is a plain local, yet its m_ prefix marks it as a field. That is the only problem. I rename it to strSize wherever it is assigned and at the return. It stays initialised to an empty string, so a size that matches no branch still returns "". This fits the wider pass that fixes the currentdeparmtmentid typo and drops a redundant cast elsewhere.

I leave the comparisons, the division and the "F2" formatting exactly as they are, so behaviour cannot shift. Whether FactSize / KBCount truncates depends on the declared type of KBCount. That is worth its own look, not something to fold into a rename. Because the variable is local, no callers need updating. A test should pin the output for a value just below KBCount and for values at each threshold, for both suffix and digits, so the rename provably changes nothing.